In the select-mode panel's "more games" shuffle loop, the random pick is held in a single-letter variable `l`. It looks almost like `1` or `I`, which makes the index lookups and removals hard to read and easy to misread. Rename it to something clearer without changing how it behaves.

For each slot in moreGamesImage, the loop picks a random position in moreGamesTex and puts that texture on the image. It then removes the texture and adds the link at the same position in moreGamesLink to linkNo, and removes that link too. The position is stored in `l`. In many fonts that letter is hard to tell from the digit one, so a line like moreGamesLink[l] reads as if it uses a fixed index. I want to rename it to `index`, which says what the value is, and touch nothing else.

This is only a rename of a local variable inside the loop body, so the behavior stays the same. The texture and link at the chosen position still get removed together, which keeps the two lists aligned. Random.Range with an int upper bound still excludes moreGamesTex.Count. No other code can see the variable, so nothing else needs to change and no new test is needed. Any existing behavior test should still pass.